The layout setup control no longer compiles against the live-layout flag enum. Its FFT checkbox still refers to an FFT flag that the enum doesn't have. The spectral toggle needs to read and write the same flag that the live control checks, so toggling FFT shows or hides the spectral view.

Right now this control reads its check states from powerWizardLiveLayoutSetup.LiveLayoutSetup using HasFlag with PWLiveLayoutSetupType.SCOPE, FFT and METER. btnFFT_CheckedChanged passes PWLiveLayoutSetupType.FFT to SetLiveLayoutSetup. The flag names are being settled as SCOPE, SPECTRAL and METER. The live control now tests SPECTRAL to decide whether the spectral view is shown and whether it is live-allowed, so FFT no longer matches anything.

The fix is to replace FFT with SPECTRAL in both places and leave the button name btnFFT alone, because the designer file still declares it under that name. SCOPE and METER already match, so they stay as they are. I could add a compatibility alias for FFT to the enum instead, but that would keep two names for one bit. A test should check that toggling btnFFT sets and clears the SPECTRAL bit and leaves SCOPE and METER untouched. It should also check that a setup loaded with SPECTRAL comes up with the FFT box checked.